On the hero page, after paying coins to upgrade the sword in the weapon upgrade popup, tapping OK twice before the popup has finished closing should count as one upgrade. The sword should end at level 1 and the weapon upgrade count should go up by exactly one. Double taps are common on touch screens, so a second tap must not add a level or a count the player did not pay for.

The flow I need to guard is this: the player opens the hero page and taps upgrade on the sword row, which opens pop_weapon_upgrade. They pay with OnClick_UpgradeCoin and then dismiss with OnClick_Close. Closing is probably animated, so the popup stays live for a short time and can take a second OnClick_Close. If closing is where the level or DEF.gWeaponUpCount gets committed, that second tap probably commits it again. I should look at what OnClick_Close does and whether the popup ignores input once it has started closing. A related test for the jewel sell popup also depends on open/close timing, so the two popups may share that transition logic and need the same handling.

The test starts from a save state with gWeaponLock set so that only the sword is unlocked, plenty of coins and a high kill count. It taps upgrade, waits for the popup, pays, and waits again. It reads DEF.gWeaponUpCount before any close, then taps OnClick_Close twice with no wait in between. It should assert that DEF.GetHeroWeaponPlus(DEF.WEAPON.SWORD) is 1, that the count rose by exactly one, and that Engine.Exceptions is empty, so a guard that throws on the second tap also fails.